Several things in the main window's wiring go wrong or are missing. With more than one camera, the expanded preview panels stay blank. Toggling the history view's checkbox does not redraw the history panel. After a failed camera connection, scanning for cameras never resumes. When switching to another body, its connection is handled twice. The ramp plan ignores the AutoRamp HDR option and is not linked to the ramp settings. The dolly connection state does not refresh the API settings tab. The properties debug tab stays empty. Each of these should just work.

In the constructor, ExpandedPanel and ExpandedPanelB are built as PanelGrid instances sized by MaximumNumberOfCameras, but nothing hooks their panels' Paint events. MainPreview and SecondaryPreview go through NewPreview with PaintPreviewImages and PaintLiveView, so they draw. The grid panels never draw anything, and that is why a second body has no picture of its own. I will walk each grid's Panels collection and attach the same two handlers: PaintPreviewImages on the first grid, PaintLiveView on the second. That keeps the paint logic in one place. The handlers probably need to work out which camera belongs to the sender panel, and I still need to check that they do so and do not always draw the selected camera.

The history panel, previewTimer, is painted by PaintHistoryImage. Judging by the tests, reconnectCheckBox switches it between the image at the history position and the session graph. Nothing invalidates the panel when the box changes, so the old picture stays until something else triggers a repaint. An anonymous CheckedChanged delegate that calls previewTimer.Invalidate() is enough. A test can paint the panel into a bitmap through OnPaint, toggle the box, and assert that the pixels differ.

CameraList.OnCameraAdded is a static event, and this setup code can run more than once as the camera group changes. Each run adds OnCameraAdded again, so one new body fires the handler several times and is logged as connected twice. Removing the handler before adding it is the simplest guard, and I will leave a comment saying why. A flag would work too, but unsubscribing first is idempotent and needs no extra state. The test should switch to another body and back, then check that there is exactly one item and a single "connected" line per body.

CanScanForCameras returns false while pendingConnection is set. A failed connection goes to connectionErrorHandler, which currently points straight at LogCameraError, so pendingConnection stays set and scanning stops for good. I will route that handler through a small OnConnectionError method that clears pendingConnection and then logs the same way. The general errorHandler keeps LogCameraError, because only connection errors should release the scan.

The remaining wiring is small. rampPlan gets rampSettings as its settingsListener, and its EnableAutoRampHDR is set from autorampOpts at startup. The options-apply path also has to copy that flag again when the options change, guarded by a null check on rampPlan. dollyOpts.OnConnectionChanged should call apiSettings.RefreshUi, so the API tab follows the dolly's connection state. I need to confirm that RefreshUi matches the StringDelegate signature and that the event is raised off the UI thread only where RefreshUi already marshals.

For the properties debug tab, after the property editors are rebound, I will fill detailsTextBox with the selected device's BuildControlSummary followed by SetupPropertiesAsString. This only happens when detailsTab is the selected tab and SelectedImage is not null. That avoids the work when nobody is looking and avoids a null reference when no camera is selected. Switching to the tab probably should trigger the same call too, and that still needs a look. Tests should cover the painted panels for two bodies, the history repaint, single registration across body swaps, and scans resuming after a failed connection.